The settings UI test presses the gyroscope, music and sound toggles and picks the metric units entry, but it never checks that anything happened. A toggle or dropdown that fails to save its value to the stored options still passes the test. The test should fail when a change made in the UI does not reach the saved settings.

Right now the coroutine in UITestSettings presses each toggle (ToggleGyroscope, ToggleMusic, ToggleSound), waits, and presses it again so later tests see the same settings. It then selects "Item 0: Metric" in DropdownUnits. There are no assertions, so the test only shows that the objects exist and can be pressed. I want a check after the first press of each toggle, once the wait is over: the toggle's displayed state, read with isToggled, should match Options.IsGyroscopeEnabled, IsMusicEnabled and IsSoundEnabled. Comparing the two, rather than expecting a fixed value, keeps the check valid whatever state the settings started in. For sound I put the check after the longer one-second wait that is already there.

For units, selecting Metric should leave Options.IsMetric true, so I check that after the last wait. A failure throws a System.Exception naming the setting, which should fail the coroutine test, though I still need to confirm that an exception thrown there is reported as a failure. The pressing sequence and the restoring second presses stay the same.